The image viewer form breaks or shows nothing when a photo's content is stored as base‑64 text instead of raw bytes, which newly added photos now are. Photos in either storage form need to display in the picture box and open correctly in an external program.

Right now FrmImagen passes `_lst(i).foto` straight to `ClsImagenes.BytesAImagen` for the preview. In `btnAbrir_Click` it checks `f.foto Is Nothing` and writes it with `IO.File.WriteAllBytes`. Both assume the field is a `Byte()`. The other images form now stores new files as `Convert.ToBase64String`. So `foto` can hold either a string or bytes, probably depending on where the record came from. A string there makes these calls fail or produce garbage.

I'll go through the shared `ClsImagenes.Contenido` helper rather than decoding inline, so every form uses one normalisation. It decodes base‑64 strings, maps an empty string to Nothing, and passes bytes through. The null check in `btnAbrir_Click` now runs on the decoded result, which also covers the empty-string case. I decode once into a local and reuse it for the write.

Tests should cover four cases:
- a byte-array photo
- a base‑64 string photo
- an empty string, where Abrir does nothing
- a null value